Model classes treat unknown JSON members as equal only when they are the very same object, so two separately deserialized copies carrying identical extra properties compare unequal and hash differently. Equality and hashing should reflect the content of those extra members.

Right now Equals compares AdditionalProperties with ==. It is an ExpandoObject, so that is a reference check, and GetHashCode hashes the same instance by reference. The comments say this is intended, but the result is that value equality breaks for any payload with unknown fields. Two copies of the same response, or a round-tripped one, never match. Overriding equality on ExpandoObject is not an option, and walking the dictionary by hand would not handle nested values well. The raw extension data is already kept in _jsonExtensionData as JSON tokens, so I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other.

The same pattern appears in many model classes, including variants that wrap the check in a null or reference guard, so each needs the same fix. The outdated comments about reference hashing go too. I still need to check how null extension data behaves in DeepEquals and the hash. Tests should cover three cases: two instances deserialized from identical JSON with extra members compare equal and hash equal, differing extra members compare unequal, and instances with no extras still compare equal.